When several work orders are selected in the vacuum queue grid and the same produced and scrap counts are entered, the screen only resets if the last selected row is accepted. If that last row is refused, for example because the count exceeds what remains to be made, the earlier rows are still saved but the inputs are not cleared and the production, stock and queue grids are not reloaded. The operator sees stale data and leftover inputs. After processing any selection, whether the last row is saved or refused, the inputs should be cleared and all three grids refreshed.

Right now the queue-entry branch loops over dataGridView5.SelectedRows, builds a fresh SqlConnection for each row, and runs the checks and inserts for that row. The screen reset lives inside the success path of that loop: the region that clears uretimadedi, fireadedi, firekodu and isemri and focuses isemri, followed by the region that reloads dataGridView1, dataGridView4 and dataGridView5 and recolours their rows. A guard skips that whole block with continue unless the current item is the last element of SelectedRows, so the reset is meant to happen once, at the end.

The flaw is that the guard only sits on the success path. When the last selected row goes down the else path, because its check refuses the entry, the loop simply ends and nothing resets. Any earlier rows that were saved are in the database, but the production grid, the stock grid and the queue grid still show the old state, and the count boxes still hold the values. That is exactly the "two rows, last one refused" case.

I could copy the "is this the last row" check and the reset block into the else branch as well, but that duplicates about seventy lines of grid-loading code and still ties the reset to per-row logic. The cleaner move is to take both regions out of the loop entirely and run them once after the foreach finishes. Then the "last row" comparison disappears, and the reset happens once regardless of how any row ended. Reloading dataGridView5's DataSource after the loop also avoids touching the grid whose SelectedRows collection the loop is still walking.

To do that the refresh code needs a connection outside the loop, so I'll create baglanti once before the foreach rather than once per row. The per-row code keeps using the same variable name, so the inserts and deletes should work unchanged, though I still need to check that nothing inside the loop depends on getting a brand-new connection object per iteration, and that each row leaves it closed. The refresh itself calls Fill for the production grid without an explicit Open and then calls Close, while the stock and queue queries open and close around their Fill, which works whatever state the loop left the connection in. The colouring rules stay as they are: scrap count of at least one paints the production row red, and queue priorities starting with "1", starting with "2", or ending with "l" get orange, yellow and red in that order.

One behaviour shift to keep in mind: if the loop runs zero times, for example with no rows selected, the inputs are now cleared and the grids reloaded anyway. That seems harmless, since a refresh only reflects the current data, but it is different from before. The refresh also now runs when every selected row is refused, which is the point.

For the test, I'll extend the existing two-row scenario: set IE-2's remaining Adet in Vakum_Yapilacaklar to 1, select two queue rows, enter 2, and press EkleButon. The messages should be "Veri Tabloya Eklendi." for the first row and then "Yapılması gerekenden fazla adet ekleyemezsiniz. Yapılması gereken adet = 1" for the second. Afterwards uretimadedi must be empty, the production grid must show three data rows, the stock grid's Adet values should be 5 and 3, and the queue grid's Adet values 4 and 1, proving the grids were reloaded even though the last row was refused.